Refreshing the car, talent and weapon shops should spend the player's RealMoney and be refused once the player can no longer pay. The shop test covers buying lots but not refreshing, so nothing guards against refreshes being free or allowed on an empty balance.

The existing shop test builds a world, buys playcards by ShopLotId and checks the Bob and Money quantities. It never runs RefreshCarShopCommand, RefreshTalentShopCommand or RefreshWeaponShopCommand. I'll extend that same test rather than write a new one, so the refreshes run against the world state it has already set up. A separate fixture would need its own RealMoney setup, and I'm not sure what the starting balance is.

The sequence I want is a car refresh, a talent refresh, a weapon refresh and a second car refresh, all succeeding. Then RealMoney should be exactly zero, and one more talent refresh should fail. Checking for zero before the failure matters: it proves the last refresh is refused because of the balance, not for some other reason. Repeating the car refresh shows a shop can be refreshed more than once. The refresh commands and their price parameters probably need a look so that each charge adds up to exactly the starting RealMoney.